Several local names and one field in the frame piloting code say something other than what they hold, which makes the code slow to read and easy to misread. The proximity hint keeps the player's foot position in a variable called `eye` and the flattened look direction in `eye2`. The prompt code calls the target's record `f2`. The static `_cockpit` holds the distance the camera is raised. Please rename these so each name says what the value is, without changing behaviour, so that later work on boarding and the cockpit camera starts from names that can be trusted.

This piloting code works today, but its names point the wrong way. In the boarding hint, `eye` is set from `agent.Position`, which is the player's feet, not their eye. `eye2` is the camera's forward vector, or the agent's rotation times forward when there is no camera, with its y set to zero, so it is a flat facing direction. For each idle frame that has a visual, the loop builds a horizontal offset from that position. It skips the frame if it is farther than the current best distance or if its Y differs from the player's by more than 1.5. When the offset is longer than 0.5, it also skips the frame if the dot product with the normalized facing is under 0.3. Someone reading `f.Y - eye.y` would likely think the floor check is measured from eye height, when it is measured from the feet.

One fix the code seems to invite is to make `eye` really hold an eye position. I am not doing that. The comment says the 1.5 m limit is meant to keep out suits on another floor, and that only works if both sides are measured at ground level: the frame record's Y against the player's position. Moving to eye height would shift the band and change which suits are offered. So the value stays and the name changes to `feet`, and `eye2` becomes `facing`.

`_cockpit` has a similar problem. The entry code sets it to `Math.Max(0f, spec.EyeHeight - eyeOffset)`, the gap between the suit's eye height and the player's own eye offset. The view update passes it to `_view.Lift` while the phase is Piloted, Entering or Exiting, and 0 otherwise. The teardown path resets it to 0. The nearby comments already call it "the lift", so `_cockpitLift` matches how the code describes it. `f2` in the prompt code is just the target's record. It is used to place the boarding marker 0.85 behind the frame when the player is not ahead of it, and to work out the armor and ammo percentages. `targetRecord` says that plainly and stops it looking like a second copy of the loop's `f`.

Everything else stays the same. The 0.85 offset, the clamps, the `Math.Max(1f, ...)` and `Math.Max(1, ...)` guards, and the logic that rebuilds the prompt only when the key, armor, ammo or words change are all left as they are. Other files get the same kind of cleanup at the same time, such as `now` becoming `atIndex`, `wielded` becoming `localInventory`, and `pilot` becoming `pilotedSuit`. There, an unused pattern variable `project` becomes a plain null check on `Loan.Pending`.

The edge cases here are about the compiler. `feet`, `facing` and `targetRecord` must not clash with other locals in the same methods, so I need to check the rest of each method body. The renamed field has four places to update: the declaration, the assignment on entry, the reset, and the read in the view update. If one is missed, the build fails, which is the outcome I want. I also need to search the project for anything that finds `_cockpit` by name, such as reflection or a string. That seems unlikely for a private static, but it is quick to check.

Since the change should not alter behaviour, the compiler does most of the checking. If there are hint tests, they should keep passing unchanged. Worth pinning down: a frame 1.5 above the feet is still offered and one just beyond is not. A frame behind the player beyond 0.5 is skipped, but one within 0.5 is offered whatever the facing. The cockpit lift is never negative and goes back to 0 after teardown.